The progress dialog shown while a project is being saved is declared and created through the type _c258_. Its nested SetProgressBarValueDelegate is reached the same way. The name says nothing about what the type is, which makes the save paths hard to read and maintain. Code that references it should use a descriptive name that says it is a progress form, with no change in behaviour.

Right now this file declares the public field progressDialog as _c258_. In the save path it builds one with the "~TitleWaitWhileSaving" title and a null callback, shows it over this window, and sets it to 0. It then passes a new _c258_.SetProgressBarValueDelegate wrapping progressDialog.SetValue into xmlInOut._f4a87_. That call writes the .tmp file, so the real project file stays untouched if writing fails. The type's name gives a reader no hint that it is the save/load progress window. I want every reference to say ProgressForm so the intent is obvious.

This is a pure rename, so the constructor arguments, Show, SetValue and the delegate signature stay exactly as they are. The class itself and every other user have to move at the same moment, or the build breaks. That includes the other save and load paths that spell it GalriVia._c258_, and LoadDocument's delegate parameter. Since progressDialog is public, outside code probably also touches its type and still needs a look. No behavioural test is needed. The whole solution compiling cleanly, and a save that still shows and advances the progress window, pins it down.